The shared content-store contract has changed its vocabulary, and the Contentful backend no longer matches it. Operation guarantees are now expressed through the contract's single remaining guarantee level, Atomic, rather than the older graded names. The legacy-edit replay operation has a new name, ReplayLegacy, and service-wide link completeness is now reported as Complete. The backend's capability declaration and content browse need to use the current terms, so the backend builds against the updated contract and keeps reporting its capabilities and link completeness the way callers expect.

Right now the capability builder declares nine fixed rows: Account, Token, Subscribe, Export, Types, ContentTypeDefinition and Rollback as Authoritative, and Read and History as Complete. Composition rows are appended when `composition` is true, and a legacy replay row, `ItemLegacyEditsReplay`, is appended last when `replaysLegacy` is set. The browse passes `ContentLinkCompleteness.BackendAuthoritative`, or null for a linked-user mount. The contract has since dropped those guarantee names, `ItemLegacyEditsReplay` and `BackendAuthoritative`, so this code no longer lines up with the enums it is compiled against.

My plan is to move every guarantee to `OperationGuarantee.Atomic`, rename the replay row to `ContentOperation.ReplayLegacy` and report `ContentLinkCompleteness.Complete`. The control flow stays as it is. The list is still sized at 9, the composition rows still come only when requested, the replay row is still added last and only when asked for, and a linked-user mount still passes null for both link completeness and browse values. I am not adding a mapping layer from old names to new ones. Since the contract itself changed, a direct rename is simpler. The sibling composition, mutation and publishing types are moving to the new names at the same time.

The risky part is the operation column. Once every guarantee reads Atomic, the rows can only be told apart by the operation they name, and a copy-and-edit slip is easy to miss in review. I need to confirm that each row still names the operation the backend actually serves, not the same one repeated. The composition list also needs that check, since a duplicated Paste entry would be just as easy to overlook. A test should pin the exact set of declared operations for each combination of `composition` and `replaysLegacy`, with no duplicates. It should also check that the replay row comes last, and that browse link completeness is Complete on a shared mount and null on a linked-user mount.